After two tops merge, the saved level sometimes ends up under a different slot's key than the slot whose level label the animation updates. After a reload, the merged top can be missing or show up in the wrong slot. The save must always follow the slot that shows the merge.

When a drop merges onto a slot, the code plays `merge_anim` over `sbtn`. It copies `sbtn_name` and `sbtn_level` into locals so the `t.Play` callback does not read shared fields that another drop may change. When the callback runs, it sets `sbtn`'s "level" child to `merge_level`, but it saves with `PlayerPrefs.SetString(merge_name, ...)`. So the label and the save key come from two different sources. If `sbtn_name` does not match `sbtn.name` when the drop happens, the save goes to the wrong key. Probably it then overwrites a slot that was already cleared at drag end, which brings back a top that should be gone.

The fix is to build the key from `sbtn.name` inside the callback, the same object whose label gets updated. Then the label and the save cannot drift apart. I still copy `merge_level`, because the shared level field can change while the animation plays. The old `merge_name` copy is no longer used, so it goes. A test should merge two tops, do another drop while the animation is still playing, and then check that exactly the target slot's key holds the merged level with "#0", and that the cleared source key stays cleared.